When the SDK close times out, the agent abandons the call while the driver is still releasing the device. Right now a new scan can then open the SDK during that unfinished close. Until the abandoned close really returns, a new scan should be refused as already running, and it should succeed once the close completes.

Right now the scan session flag `_scanSessionActive` is cleared when the lease is disposed, using `Volatile.Write(ref _scanSessionActive, 0)`. The service disposes its lease after the close races the delay and loses. So the flag drops to zero while `SolvotraTwainNative.Close` is still running on the thread pool, and the next scan can take the session and open the SDK on top of the close. The fix is to let the abandoned close keep its own claim. I turn the flag into a counter. The lease increments it and decrements it on dispose. A new helper increments it and then decrements it in a continuation on `TaskScheduler.Default` when the close task ends, whether that end is success or fault. The reset to zero has to become a decrement. Otherwise the lease's dispose would wipe out the close's hold. The `_disposed` exchange still ensures a lease decrements only once. Whatever checks the flag probably treats any nonzero value as taken, and I should confirm that.

In the service, I call the helper only in the branch where the close timed out. For the test, the stub Close gets a configurable delay that runs longer than the timeout. The scan right after an abandoned close must return `scanner.scan_already_running`. A scan made after the close finishes must succeed.